Tidy up the intermittent flux report handler. The query result passes through a throwaway local variable before it reaches the page's view table, which adds clutter without purpose. Simplify this without changing the report's columns, their order or how the page displays them.

Right now the handler declares a local `fluxtbl` far from where it is used. It assigns it the result of `fluxanalyse.FluxIntermitReport(measurelist, startday, endday)` and then copies the reference into `theDataTable_View`. Only the reference is copied, so the local is redundant. All later work, such as removing the "measureid" column and renaming and reordering the rest per the comment, already runs on `theDataTable_View`. I will assign the call's result straight to `theDataTable_View` and drop the local and the copy.

Behaviour should stay the same because nothing else reads `fluxtbl`, though I'll search the method to confirm. The date parsing of `starttime` and `endtime` and the column handling do not change. A test or manual check should confirm that the page still shows the same four columns in the order start time, start value, end time, end value.